In demo mode the engine should start without any web service address configured, since the demo client connects nowhere. Today a blank address is handed to the client as null, and the tests work around this by passing a placeholder address when they create a demo engine. Demo mode should accept a blank address, and the tests should stop pretending one is needed.

Today the engine initialisation reads WebServiceSettings.IPAddress, turns a blank or whitespace value into null, and passes that to prp_WebServiceClient.Initialize together with the SSL flag. For the OBERON client, null is how "not set" gets reported, and that is right. But the same null goes to the demo client. That is probably why every demo-mode test builds its engine with CoreEngine.New(true, "http://demo"): a made-up address whose only job is to get past that path. Those include the language-switch and file-log tests in this file, plus the Bluetooth, demo PIN and login-flow tests elsewhere. The address means nothing, and it hides the fact that a real demo user would never enter one.

I'll keep null for the non-demo case so OBERON still reports a missing address. When UserSettings.DemoMode is on, I'll pass string.Empty instead, and a comment will say the demo client takes any address. I'll avoid special-casing inside the OBERON client, because the engine already knows the mode. A non-blank address goes through unchanged. Then I'll switch each test, including z_StartApp, to pass "" so it runs the no-address demo path. It still needs a check that the demo client's Initialize really accepts an empty string. The tests should pin down that a demo engine with a blank address starts and reaches the same steps as before, including the licence check that refuses.